On the golden challenge screen, a mode that starts out locked keeps its "remaining attempts" label hidden after it unlocks while the screen is open, for example after a player data change or when the app regains focus. The button becomes clickable and the lock icon goes away, but no attempt count shows. The label should appear whenever a mode is unlocked.

The refresh in GoldenCanvas handles each of the four modes (gold, crack, zombie, blast) with an unlocked branch and an else branch. The unlocked branch makes the button interactable, hides the lock where there is one, and fills in the text with SaveManager.Instance.LoadGoldenTimes for that mode. It never makes the text object active. The locked branch probably hides the text, since the test expects Root/CrackButton/Text to be inactive while crack is locked. So when a mode unlocks on a later refresh, the text gets its value but stays hidden. The same refresh runs again, so the object keeps whatever active state the last locked pass left it in.

The fix is to make each unlocked branch explicitly activate its text object, alongside the existing text assignment. That mirrors how the lock object is already toggled in both directions. I am doing it for all four modes, including gold, so the behaviour is the same everywhere. A test should load the canvas with crack locked and confirm its text is hidden. It should then raise hero_level, send PLAYERDATACHANGE, and check that the crack button is interactable, its lock is hidden, and the text reads "剩余挑战次数：1" and is active.